The RenderContext code that builds lookup maps and walks token parents uses local names that say nothing about their contents: dictionary, hashSet, list, value, item, item2, reportToken, text, num. In methods that handle tokens, parent ids, move details and edit signatures at once, a reader has to trace every assignment to learn what each variable holds. Rename these locals so each name states its role. Behaviour must stay exactly the same, including duplicate handling, the 64-step walk cap, the comment numbering order and all return values, so that later work on this code is easier to review.

Right now the class builds its state from a handful of static helpers and then answers questions with instance methods. Create gathers move details into a dictionary keyed by id, keeping the last one for a repeated id. BuildTokenMap, BuildReadingOrder and BuildParentMap each fill a map named dictionary. CollectOperationTokenIds fills a hashSet. The instance side has CommentNumber, Resolve, ParentOf, ContainerPath, ParagraphIdOf, IsBrokenTarget, ReflectsHeadingEdit, FindInternalLinkTarget, the edit-signature builder and IsInPageField, alongside the static NormalizeBookmarkName. Their locals carry generic names like value, item, item2, item3, reportToken, list, text and num.

The trouble is clarity, not correctness. In BuildParentMap, item is the parent token in the first loop and item2 is a comment anchor in the second. value is the parent id looked up for the anchor's last child. In the signature builder, item is a string signature while item2 is the operation, which reads the wrong way round. value holds a StringBuilder, and item3 is a map entry. ContainerPath keeps a variable called reportToken that is really the current container, and its list is the path being built. Every one of these needs a second look.

I only rename locals, so control flow stays put. The names follow the roles: moveDetails, tokenIds, tokenMap, readingOrder and parentMap for the built maps. In BuildParentMap the loop variables become parent and anchor, with parentId for the looked-up value. I use number for the comment number, token or parentId for the out variables in Resolve and ParentOf, and container and path in ContainerPath. ParagraphIdOf gets current and IsInPageField gets ancestor. FindInternalLinkTarget gets visited and index i. The signature code gets builders, operation, signature, paragraphId, builder and entry, and NormalizeBookmarkName gets trimmed. I considered pulling the repeated 64-step parent walk into a shared helper, but that changes structure and goes beyond a rename, so it waits.

I have to watch for collisions and shadowing. CollectOperationTokenIds already has a moveDetails parameter, and Create's local takes the same name without clashing, since they sit in different methods. In BookmarksByLabel the loop variable becomes token. In IsBrokenTarget the local becomes bookmarksByLabel, which differs from the method BookmarksByLabel only by case, so C# accepts it. In the signature builder the new local token must not clash with anything else in scope. ParagraphIdOf and IsInPageField take a parameter named token, so their walk variables have to be current and ancestor rather than token. Inside FindInternalLinkTarget the popped token is a fresh local, with no parameter of that name. The comments already explain the behaviour, such as the cap, the duplicate rules and first-request numbering, and they stay as written.

Nothing outside these methods changes. Only locals are renamed. No parameters, fields, signatures or string literals change, and the literals include "sideBySide", "comment-anchor", "paragraph", "bookmark", "hyperlink-internal", "page-reference", "page-number", "page-count", "all" and "filtered". Callers need no updates.

Tests should prove nothing moved. Useful checks are these. A duplicate token id makes the later token and the later index win. A comment anchor with no parent borrows the parent of its last non-empty child. ContainerPath returns the empty path when the outermost stack container is not a root one, and otherwise returns root-to-innermost order. CommentNumber gives 1 and then 2 for c7 and then c2. NormalizeBookmarkName strips one pair of quotes. Edit signatures concatenate in operation order and skip page fields. If existing tests cover these, a green run is enough. Otherwise I add small ones before the rename.